Several private helper methods in the Honeywell price-list code each carry a one-line comment reading "2222_CenikCijPdfCwl". The tag says nothing about what the method does. It reads like a leftover work-item marker, and it clutters the file next to the comments that actually explain behaviour. Please drop these markers so the file reads cleanly. The behaviour of the methods must not change.

In this file, `_SendViaComunicator`, `_CenikVHtmlSingle`, `_ListVztahZleva`, `_ToStr`, `_Write`, `_DwNested22CenikHeader`, `_DwNested22CenikBody` and `_DwNested22CenikFooter` each have the same "// 2222_CenikCijPdfCwl" line directly above their signature. That is eight in all. The line is only a label. It gives no intent and no constraint, and the real explanations live in comments inside the method bodies. Examples are the note that a null date gives an empty string, and the notes on how the header, body and footer datastores are built. Those inner comments are useful and I keep them.

The job is simply to delete each tag line and leave every signature and body untouched. I considered replacing the tags with summary comments. That would be a different and larger piece of work, and the inner comments already cover the non-obvious parts, so I leave it out here. I should still search the rest of the file and the project for the same tag. If the string shows up anywhere else, it probably needs the same treatment, but that needs a look rather than an assumption. Comments do not affect compilation, so no other file has to change.

There is nothing behavioural to test. The check is that the project still builds, that no method signatures or bodies change, and that the existing price-list output (HTML generation and the datastore queries) is identical before and after.